The DB control code and nearby generator and DAL classes carry redundant constructs that make the code noisier than needed and trip static-analysis warnings. Examples are needless casts, `x == 1 ? true : false`, and throwaway loop variables or initialisations. The cleanup should not change behaviour.

In the column-lookup queries, the table-name parameter is bound with `AddWithValue("@tablename", (object)tablename ?? string.Empty)`, and the same pattern is used for `mysetting.Strcurrenttable`. The `(object)` cast adds nothing. `AddWithValue` takes an object, and a string coalesced with `string.Empty` is still a string. Dropping the cast gives the same value, still a string and never null, so the parameter's inferred type and the query text stay as they are. The `!= string.Empty` guard around the binding also stays untouched.

This is part of a broader tidy-up of the same kind of noise elsewhere: redundant `ToString()` on string array elements and casts on typed `IList` items, `== 1 ? true : false` reduced to the comparison, unused StringBuilders, split declare-then-assign reads, and loop variables copied into a second local. Each of these is a local rewrite with identical semantics, so the existing behaviour tests are what should keep passing. A query filtered by a table name should still return only that table's columns, ordered by `O.name,C.column_id`.